On the sales history screen, the customer name column is not laid out the way the one wide, flexible column in the table should be, so customer names can end up cramped next to the fixed-width money and date columns. It should get its proper share of the row, matching how the drug name column on the pharmacy drug list is meant to behave.

The sales table builds its columns through the shared Column, TemplateColumn and MoneyColumn helpers. The invoice number and time columns pass a pixel width with an explicit false as the fourth argument. The customer column passes a width of 1 and leaves that fourth argument at its default. A width of 1 only makes sense as a proportional share, so the boolean probably tells the table how to read the width or whether the column may fill leftover space. I still need to confirm this against the Column signature. Left at its default, the customer column is most likely treated like the fixed columns and gets squeezed.

The fix is to pass true explicitly for the customer column. I prefer this to changing the helper's default, because other callers rely on that default and I would have to check every one. The drug name column on the pharmacy drugs page has the same pattern, a 2f width with no flag, and gets the same treatment. A test should check that in both tables the named column takes the remaining width while the fixed-width columns keep their sizes.